With a saved layout whose merge field is a Japanese column caption such as 住所 (B列), stored the way the program itself saves it, the import flow breaks under Mono. Clicking Next from the layout step should lead to the sheet step, with one label per data row showing that column's value. Instead it fails while filling in the labels. Values that are shorter than the field, contain commas or quotes, span two lines or are empty must all come through exactly. This is the normal path for anyone reusing a saved layout with imported data.

The existing import-flow test never reaches this failure. Its saved layout maps column 0 ("Name") and uses a plain ASCII RTF body ending in \par, which is not what the program writes. It also stops at the layout step and only checks that the step is visible and pnlApply is hidden, so the work of filling the merge fields into each label never runs. Real saved layouts escape the caption as \uNNNN? sequences and have no trailing \par. So the field sits at the end of the only line, and the caret ends up there after the merge.

I think the cause is Mono's RichTextBox. When the code sets SelectedText to replace <<住所 (B列)>> with a shorter value such as 東京都,千代田区, the new text is already in place. Then Mono tries to scroll to a caret at the end of a line that has just become shorter and throws IndexOutOfRangeException. I could catch this at each call site in the merge code, but any other place that assigns SelectedText would hit the same thing. Rebuilding the whole Text instead of replacing the selection would lose the formatting. Our RichTextBox wrapper already works around a Mono NullReferenceException for paragraph alignment. So I will give it a SelectedText member that assigns to base.SelectedText and ignores only that exception, because at that point the text is correct. The exception is swallowed only on the setter, and the getter passes straight through.

Callers need to go through the wrapper type for this to work. I still need to check that the merge code calls SelectedText on our class and not on a plain RichTextBox reference. A new member only hides the base property; it does not override it, so a call through a RichTextBox reference would bypass it.

The test should save the layout with ImportColumnData(1, "住所 (B列)") and the escaped RTF. It should then check that the assign step puts 住所 in lstAssignColumnDest and 名前 and 電話 in lstAssignColumnSrc. Finally it should click Next on the layout step and read the first sheet's LabelDatas, probably through the existing Shown and Text helpers. The first four labels should be 東京都,千代田区, 大阪"本店", 名古屋 and 中区 on two lines, and an empty string. Together these cover a shorter value, embedded quotes, a line break and an empty field.